Setting the collection password has a trap. Cancelling the "Set password" prompts can wipe the existing password instead of leaving it alone. Cancel in either box should change nothing, and removing a password should take an explicit confirmation, because losing it silently leaves the collection unprotected.

Today mnuSetPassword_Click asks for the password twice and stores whatever comes back when the two answers match. An empty answer removes the password. The InputBox returns "" for Cancel, so pressing Cancel in both boxes looks exactly like an empty password typed twice, and the password is removed. There is also a second case: the user types a new password, then cancels the second box. That "" differs from the first answer, so it probably ends in "The two passwords differ." even though the user only meant to back out.

I can't tell Cancel from an empty entry through InputBox. So when the first answer is empty, I ask "Remove the password?" and remove it only on Yes, with no second box. When the first answer is not empty and the second comes back "", I treat it as a cancel and quietly do nothing.

The test should pin down several things. Cancel followed by No keeps "secret". A new password followed by Cancel also keeps it and shows no extra message. Removal goes through Reply("") followed by Yes, after which StartCollect opens without asking. Finally, the collected messages must come in the expected order.